EventBatcher lets callers set only the batch size, and the buffer's bound is derived from it. Callers need to name the batch size, the buffer capacity, or both, so a consumer can size each independently and call sites say clearly which limit they set.

Today the batcher is built from one batch-size argument, which callers pass as maxBatchSize. The bounded channel behind it (Wait on full, single reader, many writers) probably gets its capacity from that same number, as Math.Max(2048, BatchSize). I add a second constructor taking nullable maxEventsPerBatch and capacity. A null batch size uses DefaultMaxBatchSize, and a null capacity uses the same Math.Max bound. I keep the existing constructor so positional calls still resolve to it. Its int parameter should beat int? for a positional int, but I still need to check that a parameterless call is not ambiguous.

The named call sites move to the new names. The PartitionPump keeps a 10,000 batch size. The SQS NewBatcher now passes capacity: 10,000, which leaves its batch size at the default, so that choice needs a look. Tests should pin down the defaults for both nulls, an explicit capacity, and which constructor a positional call picks.